The Queen Bee's walking buzz keeps playing after her walk is over, and it even carries on after she dies, over her death sound. The buzz should belong only to the walk: silent once the walk ends, and silent the moment she is killed.

When the state machine leaves BossState.WALK, it only rolls against idleProbs[phase] to pick the next state. Nothing stops the buzz, so the looping AudioSource keeps going into the attack. The death branch of the MMDamageTakenEvent handler plays boss.deathSfx, but it also leaves whatever is already sounding. I'll call StopSfx in three places. The first is in the WALK case before the roll, so every exit from the walk silences it whatever state comes next. The second is in the death branch, before deathSfx plays. The third is at the end of the method that flips CharacterRef, which is probably a reset or setup path, so a restarted fight doesn't inherit a stale buzz. Stopping the buzz where the walk ends is easier to reason about than stopping it at the start of each possible next state.

A test should fight in the phase with the buzz. It should wait until exactly one AudioSource plays queen.buzzSfx, then run to the fly_attack animation and assert that none plays. Then, during the next walk, it should drop her health to 1, hit her, and assert that she is dead and the buzz has stopped.